The nested classes near the end of the Android resource file in tellaLor.Droid are indented with tabs, while the rest of the file uses spaces. This makes the file render inconsistently across editors and produces noisy diffs. Normalize the indentation to spaces so the whole file matches.

The file wraps Android resource identifiers in partial classes under the tellaLor.Droid namespace. The upper part, including the static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), is indented with spaces. The nested Id, Layout and Style classes and the closing brace of the outer class are indented with tabs instead. Nothing about their behaviour is wrong. The constants for restart, ExceptionHandler, Tabbar and Toolbar, the Style static constructor and its private constructor all stay exactly as they are. The only problem is the mixed whitespace.

I will replace each tab with four spaces per level, matching the existing convention in the file. I won't reorder members or touch any values, because those IDs probably get rewritten by the build tooling, and any change beyond whitespace could clash with regeneration. Since this is whitespace only, no test applies. The build output and the resource IDs should come out identical. Whether the tooling regenerates this file and brings the tabs back still needs a look.